The emphasized ("strong") lines in the tutorial dialogues, such as "서두르죠! 드래곤이 고통받고 있습니다." and "!!!" in Tuto36, currently display with the conversation box's usual setting. Each of these emphasized lines should carry its own explicit numeric display value, 45, so they can be presented differently from ordinary dialogue.

In Tuto36, Conversation11 and Conversation27 call `ShowConversationBox` with a speaker id, the text, `this`, the name of the next callback and a `ConversationBox.ConversationType` of `strongLeftIller` or `strongText_LeftIller`. No per-line numeric value is passed today. The box's call form is changing so that an integer comes before the type. Every strong-type call in the tutorials, including Tuto31's Conversation24, therefore has to supply it. I use 45 for each. What the number controls, probably size or timing, should be confirmed in `ConversationBox`.

I could have had `ConversationBox` derive the value from the strong types by itself. Passing it at each call keeps the choice next to the line, so one emphasized line can be tuned later without touching the rest. Other tutorial files that use strong types still need checking, and so do calls that use non-strong types, in case they depend on an overload without the number. A test should confirm that Conversation11 and Conversation27 still chain to Conversation12 and Conversation28 and show their text with the value 45.